The map zone collection can add zones and index them, but callers have no direct way to ask which zone a route point, or a latitude/longitude pair, falls in. Reporting and other code needs this answer without each caller looping over the zones itself.

The collection wraps a List of MapZone with an indexer and Add, and each MapZone can already answer CheckPointInZone for a RoutePoint. I add a lookup that walks the zones in list order and returns the first one that holds the point, or null when none does. Zones may overlap, so "first in list order" is the rule I pin down rather than collecting all matches. I'm not inventing a new geometry test, just reusing CheckPointInZone, so behaviour stays consistent with the reports that call it per zone.

I also add an overload taking lat and lon, which builds a throwaway RoutePoint and delegates. That assumes CheckPointInZone reads only Lat and Lon; I should still check this. Tests should cover an empty collection returning null, a point in one zone, a point outside every zone, and overlapping zones returning the earlier one.